When a class property gets a newly created standard attribute, that attribute is forced to read-only, so users cannot edit it afterwards. New attributes should start with the default access right. Attributes that are reused should keep whatever access type they already have.

Right now, when the extension has to create a fresh standard attribute for a classProperty, it sets stdAttribute.AccessType to AccessRight.READ_ONLY. Only then does it assign the attribute to classProperty.Attribute. A reused attribute skips that branch and keeps its access type. The read-only setting is the whole problem, so I'll switch just that assignment to AccessRight.ACCESS_DEFAULT. I won't add a new flag or rework the create/reuse logic, because the branch already separates the two cases correctly.

While I'm here, I'll drop the using for EntityComponent.Const, which looks unused. AccessRight probably resolves through LanguageCommon.Const, but I need to confirm the file still compiles without it. The same cleanup of unused usings is going through other files in the component.

A test should check two things. A newly created attribute ends up with ACCESS_DEFAULT. A reused attribute with some other access type, such as read-only, keeps that type unchanged.